The shared libraries have renamed their BELMETRA_ prefix to ETRIMP_, both the common namespace and the message box types in ElraDor.WPFWindow. This view model still refers to the old names and will not compile against the new libraries. It needs to build again without any change in behaviour.

This view model imports BELMETRA_Common. When count is 0, it shows an information box saying a tax reduction record already exists. That box goes through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with the BELMETRA_ caption, icon and button enums. The libraries now expose these under the ETRIMP_ prefix, so the old names no longer resolve and the build breaks.

The fix is a straight rename. The using directive becomes ETRIMP_Common, and the Show call switches to ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption.Information, ETRIMP_MessageBoxIcon.Information and ETRIMP_MessageBoxButtons.OK. The message text and the arguments stay exactly as they are. I am not adding aliases or shims: the same rename is happening across many other view models, and keeping the old names alive would only split the codebase. I still need to check the rest of this file for other BELMETRA_ references. Compiling the file is the main check. A manual check that the duplicate warning still appears with the same wording and buttons is enough to confirm nothing else changed.